The bar-chart code that compares two sets of districts uses one local variable, `value1`, for every bar value in all three of its loops. It covers the first district's bar, the second district's bar, and the forced zero bar for a group that is missing one side. The name says nothing about what the number is, which makes the range calculations around it hard to follow. Please give it a name that says it is the percentage of the layer average, so the chart logic reads clearly. The chart must look and behave exactly as it does today.

Right now each loop that builds the comparison chart declares a `double value1 = 0`. For every data district and column it sets the variable to 100 times the district's value divided by the column average in `columnAverages`, but only when that average is not zero and the value is not DBNull. The same variable then feeds several things: the running `maxValue`, which is the largest distance from 100; the `NumericDataPoint` for the bar; and the `max` used for range setting. After the first bar it is reset to 0 and reused for the second district's bar. There are three loops. One handles matched pairs in `districts`, one handles `districts1` entries whose second bar is forced to 0, and one handles `districts2` entries whose first bar is forced to 0.

The problem is only the name. `value1` suggests "the first value", yet it holds the second district's bar just as often, and in the missing-side cases it holds a plain 0. The comments nearby already say the bars are percentages of the layer average, with 100 meaning exactly average. The variable name does not match that. Someone reading `Math.Abs(100.0 - value1)` has to go back to the assignment to see why 100 is the reference point. With a name like `percentOfAverage`, that expression explains itself.

I want a single rename across all three loops rather than two variables per loop, such as one for each district. A split would be tempting because the code reuses the variable right after resetting it. But the reuse is harmless: every assignment is followed by the same three uses before the next reset. Splitting would add declarations without making the logic any clearer. A shared helper that computes the percentage would also be reasonable, but it changes structure, and the goal here is readability with no change in behaviour. So every declaration, assignment, reset and read of `value1` in these loops becomes `percentOfAverage`, and nothing else moves.

I have to keep the edge cases exactly as they are. A zero column average still leaves the bar at 0. A DBNull value still leaves it at 0. The missing-side bars stay at 0, which is 100 away from average and so widens `maxValue`, as the existing comment notes. The `districts1` loop multiplies by `100F` while the other loops use `100.0`. I am leaving that literal alone, because this task is only about the name. I also need to make sure the new name does not clash with any other local in the method. The inner `value` object stays as it is, and it is a different name. Whether anything else in the method reads `value1` still needs a quick look before compiling.

Other files in the same project are getting similar treatment: opaque names such as `strArray4`, `obj3` and `num4` are being replaced with descriptive ones. So this rename fits the wider cleanup, and nothing outside this method has to change for it.

Because behaviour must stay identical, a test should pin down the chart output rather than the name. For a pair where one district has a value of 150 against an average of 120, the bar should be 125. A column average of 0 should give a bar of 0. A DBNull value should give 0. A group missing one side should get a 0 bar for that side, and `maxValue` should then be at least 100. The `max` used for range setting should still be the largest bar value across all series.